ListItemBox no longer matches the layout API that the other chart boxes now use. The rest of this area, such as TableCellBox and ListMarkerBox, takes a ContainerBox from GrapeCity.QuaveRen.FormattedText.Layout as its parent and uses readable members on edges, the layout manager and box status. ListItemBox still expects the older BoxContainer parent and cryptic member names, so list items can't be built under the same container type as their siblings. List rendering should work exactly as it does today: marker spacing on the correct side for the text direction, the same item numbering, and nothing drawn for unknown or overflowing layouts.

ListItemBox's constructor reads the computed "direction" and adds ListItemBox.MarkerSpacing to one edge slot. Left-to-right uses slot 3, right-to-left uses slot 1, so the marker ends up on the other side. The edges have just changed, so it then passes the new offsets from LayoutBox2.GetTopLeftOffset and GetBottomRightOffset to the layout manager. Today it reaches the edge array through `vyt` and the layout manager through `vob`, and Draw checks `CurrentBoxStatus.apgj`. What those names mean is unclear from the names alone. The constructor and the static helpers GetItemIndex, CountListItems and GetMaxMarkerWidth all take a BoxContainer.

The box needs to line up with the rest of the layout code. TableCellBox already takes a ContainerBox, reads `Edges.Paddings`, and is moving to `LayoutManager.SetOffsets`. ListMarkerBox is switching its container parameter to ContainerBox too. So I change the ListItemBox constructor and the three helpers to ContainerBox and import GrapeCity.QuaveRen.FormattedText.Layout. I use `Paddings` for the marker spacing, `SetOffsets` for the layout-manager update, and `Status` for the box status. I could leave BoxContainer in place and cast at the call sites, but that would keep two names for the same parent role in one folder. It would also mean every caller building list items has to convert. One vocabulary is the better fix.

The behaviour must not move. The slot indices 3 and 1 stay as they are. The offsets update still has to run right after the padding change in both branches, or layout keeps the old offsets. Draw still returns early for BoxLayoutStatus.Unknown and BoxLayoutStatus.Overflow before calling base.Draw, and it still skips the marker in those cases. In the helpers, CountListItems and GetMaxMarkerWidth first try `container as LayoutBox2` and use its own data when that succeeds. With a ContainerBox parameter, that cast has to compile and still succeed for the same objects. I need to confirm how LayoutBox2 relates to ContainerBox. If the cast quietly returned null more often, CountListItems would always fall back to the child scan. GetMaxMarkerWidth would probably also fall back to its own calculation.

Callers need a look as well. Anything that constructs a ListItemBox, or calls GetItemIndex, CountListItems or GetMaxMarkerWidth with a BoxContainer, must now pass a ContainerBox. Those calls are probably in the factory that builds boxes from styled elements and in ListMarkerBox. The layout namespace import is needed in this file and is being added to several neighbouring files for the same reason.

Tests should pin down the parts most likely to break silently. For "direction" rtl, MarkerSpacing should land on edge slot 1, and otherwise on slot 3. The layout manager's offsets should reflect that padding. GetItemIndex should stay 1-based, count only ListItemBox siblings, and return count plus one for an item it doesn't find. CountListItems should give the same result whether or not the container is a LayoutBox2. Draw should produce nothing for Unknown and Overflow statuses and draw both content and marker otherwise.